The noise figure limit setup still assigns save-recall categories to LimitTest, LimitDisplay and the limit trace through BriroDor.InstInterfaces.SaveRecallType. The rest of the measurement code is moving to the shared Keysight.SA.Data save-recall enumeration, so this code needs to follow. It should use the same enumeration and keep every value exactly as it is, so saved states still recall the same way.

The constructor currently builds the LimitTest boolean and the LimitDisplay array and tags both as Instrument through BriroDor.InstInterfaces.SaveRecallType. It tags m_LimitTrace with a raw cast of 20 to that same enum, and a comment notes that 20 is not a named member. The same move is happening across the codebase: Waveform's average type cast of 22, NR5GEvm's CClParam, Sem's Current, CustomOfdm's MeasurementSpecific and Acpr's ExpandAll all switch to Keysight.SA.Data. The DataDictionary aliases switch as well. Staying on the old enum here would leave this file as the odd one out, and the setting's SaveRecallType probably expects the Keysight type now.

I am only swapping the fully qualified type name and not adding a using. That keeps the call sites explicit, matching how the other files are done, and avoids clashing with any other SaveRecallType still in scope. The value 20 is the edge case. I keep it as a raw cast and do not guess at a named member, because the comment says it isn't one. I still need to check that the Keysight enum's numeric values match the old enum's values for Instrument and for 20. A save-and-recall test should confirm that LimitTest, LimitDisplay and the limit trace keep the same categories afterward.